The XML our business-logic classes build for the database writes CreatedOn and LastUpdatedOn with the "yyyy-MM-dd hh:mm:ss tt" format, but the output depends on the culture of the server thread. On machines with a non-English culture, the AM/PM marker and possibly other parts come out differently. We want these timestamps to be written the same way on every machine, so saves and parsing don't break.

In this file the serializer writes obj.CreatedOn and obj.LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides the output. The "tt" designator is the main hazard. Some cultures have an empty AM/PM string, which leaves a 12-hour value with no way to tell morning from afternoon. Others use localized text that the consumer probably doesn't expect. The ":" time separator and the digits can also change with culture. The same bare pattern appears in many sibling business-logic classes, and one comment even says the marker text depends on the thread culture. So this is a pattern-wide fix, not a one-off.

I'm passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization using. I'm keeping the existing 12-hour pattern rather than switching to an ISO or 24-hour format, because whatever reads these XML fragments (probably SQL-side parsing) already expects this shape. Changing the pattern could break that reader. Setting the thread culture globally would also be too broad and easy to undo by accident. The null branches stay as they are. Other files with the same call need the same treatment, and the comment that claims culture dependence should be updated. A test should run serialization under a culture like de-DE or ja-JP and assert that 14:05:09 on 3 March 2021 comes out as "2021-03-03 02:05:09 PM".